The headless test host cannot build the collaboration code: the shared Photon room, avatars, bodies and voice. Some of those sources import namespaces that nothing in the host's build declares. They should compile unchanged so the collaboration tests can run.

This file holds only empty namespace declarations, such as Talneto.BaselineZ.Platform.Unity.Core.Infrastructure.Extensions. Their job is to let `using` directives in the included sources resolve even when no type from that namespace is part of the build. The collaboration sources are now coming into the host, alongside the new CollaborationTests and the Scenes wiring for players, avatars and voice. Some of them probably import namespaces that nothing compiled here declares: Photon.Services, ARRooms.Room, Platform.Services, Unity.Avatar, Unity.Body and Platform.Collaboration. Those imports then fail as unknown namespaces.

I could strip those directives from the product files, but they should stay exactly as they are. So I declare the namespaces empty here, following the pattern the file already uses. An empty namespace only satisfies an unused import. If a file really uses a type from one of them, the build will still fail, and that type needs its own handling. The names must match the imports exactly, so I avoid the oddly named Talneto.BaselineZPlatform prefix that also appears in this file. What should be pinned down is that the host builds and the collaboration tests run.